The keys the app sends to the web service and web portal are typed out as bare strings in many places: device id, logon, password, token, the device info fields, the token length and charset settings, the portal query parameter name, and the delimiter between encoded parameters. The same key is written again wherever it is read or written. A typo or a rename in one place would quietly break the link with the server or with stored settings. I want each of these names defined once and used everywhere. The values sent and stored must stay exactly as they are today.

Right now this class builds several parameter dictionaries with literal keys. The delete-device string uses "mdid", "logon" and "password". The URL parameter string uses "appToken" and "logon". Device registration fills two dictionaries: both use "mdid", and the master data one also uses "mdc", "mdm" and "mdos". The config handler switches on "MTLENGTH" and "MTCHARSET" and writes those same keys into DataStorage. Opening the web portal appends "?mtParams=" before the encrypted string. Other code repeats the same literals: TokenConfiguration reads "MTCHARSET" and "MTLENGTH" back from storage, and ParameterManager writes "---" between pairs and splits on "---" when decoding.

The problem is the duplication. Nothing ties the config writer to TokenConfiguration except matching spelling, and the same goes for the two ends of the "---" delimiter. The server expects these exact key names, so a one-character slip compiles fine and only fails at runtime. The app already has a Constants namespace, with Constants.DataStorage.UserName used right here. I'll add a URLParameter class beside it holding MobileDeviceIdKey, LogonKey, PasswordKey, TokenKey, the three DeviceInfo keys, MobileTokenLength, MobileTokenCharset, TokenParameterName and ParameterDelimiter. Then I'll point every use at those.

They have to be const strings, not static readonly fields or an enum. The config handler uses them as switch case labels, and C# only allows compile-time constants there. An enum would need string conversion at every dictionary call and would read worse. Resource files suit user-facing text, not protocol keys. TokenParameterName needs care: the portal URL is built as "?" plus this name plus the encrypted string. So the constant must carry "mtParams=" including the equals sign, or the URL changes. I'll keep the "?" at the call site, since it marks the start of the query and is not part of the name.

For edge cases, every constant must equal the old literal exactly. MTLENGTH and MTCHARSET are already saved on users' devices, and the server already parses the current keys. ParameterManager passes the delimiter to Regex.Split as a pattern. "---" has no regex metacharacters, so behaviour is unchanged. If someone later picks a delimiter with special characters, though, it would need Regex.Escape, and I may note that beside the constant. The "=" between key and value and the Substring(3) in the decoder stay literal. Neither is a parameter name, and the comment ties Substring(3) to the numeric prefix, not to the delimiter. The old comments noting that mdid goes in both dictionaries, and that the portal address must not already contain a query string, still hold.

Beyond this class, TokenConfiguration and ParameterManager need the same swap, and I'll grep the project for other copies of these literals, such as any platform-specific code that builds URLs. The "---" also shows up inside a ParameterManager comment about keys not being escaped. That comment can keep the literal for readability, but it should stay in step with the constant.

Tests should pin each constant to its current string, so any future edit is deliberate. A round trip through GetCryptedParameterString and the decoder should return the same dictionary. The portal URL should come out as the address, then "?mtParams=", then the encrypted string. And a config response with MTLENGTH and MTCHARSET should store values that TokenConfiguration.GetLength and GetCharset then read back.